Push notifications ignore the player's choice. On saves of game version 2256 or later, pushes turn back on at every launch even after the player switched them off. Startup can also fail when no notification is built. The saved preference must be respected.

Right now the controller sets `instance`, reads the "PushEnabled" preference and checks `Singleton<DBController>.Instance.GetGameVersion()`, all in `Awake`. The condition is `(_PushesEnabled && version < 2252) || version >= 2256`. Its second half ignores the saved key, so every launch on a 2256+ save forces `PushesEnabled = true`. I want that branch to apply only when the player has never chosen, that is when `!PlayerPrefs.HasKey("PushEnabled")`. The older branch keeps its precedence: with pushes already enabled, it turns them on for versions below 2252. I also want to move this from `Awake` to `Start`. The DBController is created in the same scene setup and probably isn't ready to report the saved version during `Awake`, so `Start` is where I can trust it.

In the scheduling path, `CreateNotification` can probably return null in some cases, and it gets passed straight to `ScheduleLocalNotification`. I'll guard that call and still return `time`, so callers see no difference. Tests should start with pushes off and the key deleted. They should launch on current and older saved versions and check that pause schedules the day and evening pushes, and that resume cancels them.